The loop that checks whether an import is on the ignore list names its entry `s` and passes a hex literal `0x0` as the start index. This is hard to read. The loop should use a descriptive name and a plain zero, and the matching behaviour must stay exactly the same.

Right now the check splits IgnoreImports on semicolons and, for each entry `s`, calls StringUtils.IndexOf. That call searches a space-prefixed, trimmed importName for a space plus the entry plus a dot, starting at `0x0`. A match returns true. The single-letter name makes the loop body harder to follow, and so does the hex zero, which looks like a flag or a mask even though it is just a start position. The closing comment "next s" also depends on the old name. I'll rename the variable to ignoredImport, pass `0` as a plain decimal, and update the trailing comment to match. The settings migration elsewhere gets the same kind of rename, so both files read consistently.

This is a pure rename. The concatenation, the `> -1` comparison and the early return stay the same, so matching semantics don't change. That includes the case where an empty entry appears after a trailing semicolon, and nothing about that case should be touched here. A test only needs to pin down that "java" still matches "import java.util.List;" but not "javafx.scene" or "com.acme.java.util".